The parameters form has no constructor, no Dispose override and no form-level recordsets for the settings it edits: interest, miscellaneous, parameters and VAT codes. The form should build its designer components when created, release them cleanly when closed, and keep its data sources with it, in the same way as the transactions form.

Right now frmParameters is a partial designer-generated class. Besides its control handlers, such as the shared KeyPress handler that swaps an apostrophe for ChrW(0), it has nothing that builds the form or tears it down. There is no Public Sub New calling InitializeComponent, no Dispose override, and no place to keep the ADODB recordsets the settings code works with. I'll add all of these in this part of the class so it matches frmTransactions. That form declares its recordsets as New ADODB.Recordset, has a constructor that only calls InitializeComponent, and has a DebuggerNonUserCode Dispose that disposes components only when disposing is true and components IsNot Nothing.

Here I'll import ADODB and alias Microsoft.VisualBasic as vb, then declare Interest, Misc, Params and VatCodes as New Recordset on one line. They are created unopened, so whatever code opens them probably needs a look. The Nothing check on components matters because the designer may not have created any components. I also need to make sure another partial file doesn't already define New or Dispose, or the build will fail with duplicate members. A test should open and close the form and confirm that Dispose runs without error when components is Nothing.